The regular-trip undercut order does not run against the rules this version actually uses. It only acts on plays that are open job plays, and it looks for trips tendered as regular. In this version a regular undercut is a play that has been won and is of regular kind, and the client's plain trips carry no tender. The result is that a won regular undercut never gets its trip. The order should pick up won regular plays and take the client's untendered trip, while still never taking a second trip for the same play. This file also needs to build alongside the other parts of the service, which use the shared save-context factory field.

Right now RunOrderForAsync reads the play from a context built by the primary-constructor parameter dbs. It returns 0 unless the play is Open and of kind Job and has no TripId. It then searches the client's open, unassigned, non-freelance, non-direct, unexpired trips with TenderKind.Regular, ordered by DepartureWindowStartUtc and capped at five. In this version of the rules a regular undercut reaches this order only after it has been Won, and its Kind is Regular, not Job. The trip the client would refer is a plain one with TenderKind.None. So the guard rejects every play that should get through, and the query looks for the wrong trips.

I'll change the guard to Status Won with Kind Regular. I'll keep the TripId null check, because that is what stops repeat runs from taking a second trip. The trip filter becomes TenderKind.None, and everything else in it stays as it is. The other partials of UndercutService use _saves, so I'll drop the primary constructor here and create the context from _saves. That way the class keeps one consistent constructor across its parts. The comment on the guard needs rewording to match the new condition.

Tests should cover these cases:
- A won regular play takes the earliest eligible untendered trip and returns 1.
- A second run returns 0.
- An open play returns 0, and so does a job play.
- Trips with a tender, expired trips and freelance trips are not picked.